The base scheduled-event class is renaming its overridable routine that builds member nodes in the tree. TriggeredEvent must keep overriding that routine; otherwise it no longer builds and its report, load-task and file-name nodes stop appearing under triggered events.

TriggeredEvent declares an Overrides of CreaRappresentazioneMembriSuTreeNode, which builds the left-side member, watcher, type and file-name nodes under a scheduled event's node. ScheduledEvent is moving its Overridable version, which still implements IObjectWithAssociatedTreeNodes.CreaRappresentazioneMembriSuTreeNode, to the name CreaRappresentazioneMembriSuTreeNode_ScheduledEvent. DailyEvent's override is being renamed to match. In VB an Overrides needs a base member with the same name and signature, so TriggeredEvent's old name would no longer compile. I rename its override to the new base name and keep the parameters and body unchanged.

I could re-implement the interface member directly in TriggeredEvent, but that would bypass the virtual dispatch that ScheduledEvent already sets up through the interface, so a plain rename of the override is the right fit. Any code that calls the old name on a ScheduledEvent reference probably needs a look too. A test should check that calling the interface method on a TriggeredEvent still runs this override and fills in the expected child nodes.